The end-to-end tests can only start a program from a fresh copy of a part's build output. There is no way yet to test the server updater against a realistic clinic server: one built by the repository's sample scripts, with its database, config and a patch to apply. Tests should be able to build such a server folder, run the updater on it and check the outcome. Updates of real servers need this coverage.

Today the ProgramRun constructor takes a part name like "002_PelteBex/src", makes a new folder and copies OutputFolder(sPart) into it. That couples two separate things: where the program runs and how its folder gets filled. For server update tests I want the folder made by samples/make-server.sh instead, so the constructor should just take a folder. Copying the output becomes a shared function that returns the new folder. The existing start tests then wrap their part names in that function. I'd rather split it this way than add a second constructor overload keyed on a flag, because both would take a string.

I also need to run the repository's shell scripts from tests. That means a shared helper that runs bash on the script's path under RepoRoot with quoted arguments, waits for it, and throws if the exit code is nonzero. Otherwise a broken setup script would surface later as a confusing UI timeout. Quoting each argument keeps folder paths with spaces intact. An empty argument list would still pass one empty quoted argument, which is probably harmless for these scripts. Tests should check that an FTP patch updates both files and the database, that a local patch with a manual database update changes the files but skips the database, and that a patch at the server's current version changes nothing.